Workflow activities report their steps under inconsistent names. On reset, the printing activity shows a generic Idle step instead of a step named after the activity. Its failure step is called PrintingFailed, while other activities use other naming styles. The GUI and logs should show a uniform activity step and a uniform error step, so operators see a consistent picture across activities.

Today ResetActivity in the printing activity sets the current step to PrintingActivityStep.Idle. When printing fails, it sets StepAndGuiMessage to PrintingActivityStep.PrintingFailed with the StepCodes.ss(23) message, then calls HandlePrintFailure. Sibling activities use the same pattern with assorted names: Idle, ValidateInput, Nothing, NoPrinterFound, PrinterNotConnected, FinishAsUnsuccessful, Error. That makes the reported step names unpredictable. I'm settling on one convention: the reset step is named after the activity's own work, and the failure step ends in "Error". Here that means Printing and PrintingError.

The step is resolved with Enum.GetName, so the string the GUI receives changes. The PrintingActivityStep enum needs the new members, and the old ones probably go away. Anything that matches on the old strings, such as GUI mappings, resources or tests, still needs a look. The sibling activities and their enums change in the same sweep. The ss(23) message code and the call to HandlePrintFailure stay as they are. A test should pin down that reset reports "Printing" and that a failure reports "PrintingError" with the unchanged message code.